When the solo colour is chosen, it is sent to the device's solo colour layer with each channel explicitly converted to byte. The on-screen brush is built from the same colour with no conversion. The two paths should read the channels the same way. A future type mismatch should then fail to compile rather than be silently truncated.

In both places where the solo colour is picked, the code stores `outColorList[0]` into `df.SoloColor`. It then builds `rtlfillSolo.Fill` with `Color.FromArgb` straight from the list entry's A, R, G and B, with no casts. Finally it calls `hidCtrl.FillColorByLayer("ColorLayerSolo", ...)` with `(byte)` casts on each channel of `df.SoloColor`. Since `df.SoloColor` is assigned from that same entry, its channels are probably already bytes, so the casts add nothing. They also have a cost: if the channel type or the `FillColorByLayer` parameters ever change, an explicit narrowing cast would quietly truncate values where the compiler should have complained.

I'm dropping the casts in both handlers so the HID call reads the channels exactly as the brush does. I'm not adding a helper that converts once, because a plain pass-through is all this needs. I still need to confirm that `df.SoloColor`'s type and the `FillColorByLayer` signature agree, and those may be touched elsewhere in this change. A test should check that a chosen solo colour reaches the "ColorLayerSolo" layer with identical A, R, G, B values, including the extremes 0 and 255.